Nothing checks what happens on a fresh start before any player input. If that first launch stops writing a save file or stops playing the menu music, no test notices. I want that first-launch behaviour pinned so that regressions in startup or audio are caught early.

The job tests in JobTests drive the game through Play with scripted steps such as clicks and waits, and they assert on the returned log. There is no test for a bare start with no steps. Two startup effects are worth pinning. A save file named save_state.gd should appear under Engine.DataPath. Menu music should also be playing. Both of these probably happen during initialisation and not in response to input. I am assuming that Play with no arguments only boots the game, and that the World fixture gives each test a clean data path, so "fresh" really means that no save exists yet. Both assumptions still need a look.

I check the observable results directly rather than parsing the log. For the save, I test File.Exists on the combined path. For the music, I look at GameManagerScript.Instance and require at least one child AudioSource that reports isPlaying. I do not name a specific clip, because that keeps the test from breaking if the track is swapped. I do not need to change any production code.